The boss frigate does not stop firing when it should. After StopShooting is called, the turrets go quiet only until the next volley is due, and then firing carries on. When the frigate is destroyed just before a volley, turrets can fire after its bullets have been cleared, which leaves stray shots in a finished fight. Stopping should hold all volleys until StartShooting is called, and death should end them for good. The debris and power-up from each damage stage should also come from the stage just shown, not from the next one.

The frigate's volley cycle is a coroutine, StartShootingSequencePattern01. At the end of each pass it waits and then starts a fresh copy of itself, so it loops with no end of its own. StopShooting only tells the six turrets to stop. It leaves the loop running, so the next pass starts them again. In the death path, StopCoroutine is handed a newly created iterator. Unity does not match that to the one that is running, so the call does nothing. The comment there already says the loop may not be stopped. The result is that DestroyFrigateBullets can run and a turret can start a volley afterwards.

The fix is to keep the running iterator in a field and pass that field to StopCoroutine. Stopping by method name would also be possible, but the iterator is more precise and matches how the loop is started. The field has to be reassigned wherever the loop starts. That means in Start, in StartShooting, and inside the coroutine itself when it restarts. If it were not reassigned on the self-restart, the field would point at a finished iterator, and stopping it would miss the live pass. StopShooting and the death path both stop the field's coroutine. StartShooting then begins one new loop. The field is set in Start before anything can stop it, so it should not be null by then. Calling StartShooting twice without stopping in between would still run two loops with only the latest one tracked. I am not changing that here.

The debris position is a separate bug. lastExplosionId is incremented before the index is used. The old Min(lastExplosionId, nExplosions - 1) therefore picked the next stage's effect, or clamped at the last one. Using lastExplosionId - 1 after the increment picks the effect that was just activated. It stays in range as long as the pre-increment id was a valid index, which is probably so, since it was used to show that stage.

Tests should check three things. First, after StopShooting the frigate bullet count stays flat for several seconds. Second, StartShooting then produces exactly one loop's worth of shots, four pairs of three in about 12 seconds. Third, a frigate destroyed just before a volley is due leaves frigateBullets empty afterwards.